The logic for opening an address in the user's browser is copied in two places: the connector form's browser button and the native sign-in flow. Each copy carries its own Mono/xdg-open workaround. It should live in one place so both callers behave the same and a fix to it reaches both.

Today ConnectorForm.OpenBrowser and NativeSignIn each build their own ProcessStartInfo. On Unix they run xdg-open with the quoted URL and UseShellExecute off, because Mono cannot open an address through the shell. Everywhere else they pass the URL with UseShellExecute on. Both copies also repeat the same comment, so the two can drift apart. I'll move the logic into a static method on DesktopEndpoints, since that class already holds the shared desktop values such as Issuer and IdentityId. Both callers will go through it. I'm keeping the behaviour identical rather than trying to improve the Unix branch here.

The method won't catch anything. ConnectorForm keeps its try/catch and still shows its "Could not open your browser" message. NativeSignIn still lets the exception propagate, as it does now. Both files' Process usings probably become unused and need a look. A test should pin down that the Unix path runs xdg-open with the quoted URL and shell execution off, and that the other path uses shell execution.